When a SQL Server database's structure is loaded, tables come back without their keys and constraints. Primary keys, unique keys, foreign keys and check constraints are all missing. The PostgreSQL and MySQL handlers are gaining this detail, so SQL Server should match. Each table should list its primary and unique keys with their columns in key order, its foreign keys with their columns and the referenced schema and table, and its check constraints with their text. A failure while reading this detail should not stop the rest of the structure from loading.

The SQL Server handler does not override structure loading today, so it gets whatever the generic loader reads, and that has no keys. The shared schema code is gaining a hook, LoadCatalogDetails, driven by a KeysQuery that returns one row per constraint column in a fixed layout: table_schema, table_name, constraint_name, constraint_type, column_name, ref_schema, ref_table and definition. A null definition means the generic code builds the text from the key. The PostgreSQL and MySQL handlers call LoadCatalogDetails after their own loading and supply their own queries. For SQL Server I plan to override LoadStructureInfo, run the base loader, and then call LoadCatalogDetails on the tables and views inside a try/catch, since this detail is not critical. I will supply KeysQuery and leave TypesQuery at its default for now.

The query reads SQL Server's own catalog views rather than information_schema, because those views give the key order and the check text directly. Primary and unique keys come from sys.key_constraints, joined to sys.index_columns through unique_index_id and ordered by key_ordinal. Foreign keys come from sys.foreign_keys and sys.foreign_key_columns, with the referenced table taken from sys.tables and its schema from SCHEMA_NAME, ordered by constraint_column_id. Check constraints have no column, so they take ord 0. Their catalog definition holds only the condition, so I prefix it with "CHECK " to make it a full definition; the other rows leave definition null so the generic code writes it.

One edge case is the UNION ALL. Its ORDER BY must use the first branch's aliases, so the ord alias has to be declared there. A test should load a table with a composite primary key and check that the columns come out in key order. It should also cover a foreign key into another schema, a unique key, and a check constraint whose text begins with CHECK.